Some of the TV client code is more verbose than it needs to be. Temporaries are assigned once and then only passed along or returned. Delegates are wrapped explicitly and event args are filled in field by field. I want this tightened into idiomatic C# with no change in behaviour, so it is easier to read and maintain.

In the dimmer setup, the code builds a SetVisibleBrightnessDelegate around DimmerSetVisibleBrightness before handing it to the KNXDimmerWrapper. Yet DimmerGetVisibleBrightness and DimmerUpdateKnxStatus right beside it are already passed as plain method groups. Method-group conversion gives the same delegate, so I can pass DimmerSetVisibleBrightness directly and make the three arguments consistent. Where dimming finishes, a DimmingFinishedArgs is created and its Brightness is set on the next line. An object initializer inside the DimmingFinished call does the same in one expression. The call stays after lastBrightness is cleared, so the order is unchanged. I am not adding a null check on the event, because that would change behaviour.

The related files have the same pattern. A response object is built only to be returned, so I return it directly. GetCurrentSource creates an XmlDocument that is overwritten at once, so I declare doc inside the try. Existing tests should pass unchanged. A test could check that DimmingFinished still reports the brightness value.